A column's Maximum comes out wrong after certain edits inside one transaction. If the row holding the maximum is lowered, and a different row is then changed, the Maximum reported after commit is the other row's new value instead of the true largest remaining value. Statistics such as Maximum and Minimum must match the column's actual contents after commit, whatever order the edits come in.

The scenario to pin down: a Point layer with an integer "Sales" column holding 10, 5 and 9. After commit, Maximum is 10. In a second transaction row 0 is set to 1 and row 1 to 4. After commit, Maximum must be 9 and Minimum must be 1. The symptom is that Maximum comes out as 4. My guess is that lowering the maximum's row marks the cached maximum as stale. The next write inside the same transaction then seems to update it incrementally as if it were valid, or clears the stale state so that 4 becomes the maximum. The exact cause in the statistics code still needs a look.

The fix should make sure that once the maximum is invalidated, later writes do not revive it. The value should be recomputed over all rows at commit rather than patched per write. Minimum has the same risk in mirror form, so I also check it (1 here, from the lowered row). I add a regression test in the existing test class, using InNewProject, that builds this exact sequence and asserts both values after the second commit.